The "value for object 7" settings in this product file are typed inconsistently with the matching settings in the other product files. Here the option-list settings (Par_Vo566, Par_Vo567) are declared as plain values, and the single-byte settings (Par_Vo568 through Par_Vo573) are declared as percentages. The equivalent settings elsewhere use different parameter types for these same two kinds. Every product file should declare the same parameter type for the same kind of setting, so these settings are displayed, edited and handled the same way regardless of product.

In this file, each setting's constructor calls Initialize with a ParameterType argument. Par_Vo566 and Par_Vo567 both pass ParameterType.Value. Par_Vo568 through Par_Vo573 all pass ParameterType.Percentage. The other arguments follow clear patterns. The first argument is 0x161, except for the G and B entries, which use 0x162 and 0x163. The text keys are Text_Valueforobject7, Text_Valueforobject7R, Text_Valueforobject7G and Text_Valueforobject7B. Apart from the type, the first argument and the text key, the only differences between settings are the fourth and sixth numbers and the variable class each one creates.

The sibling product files describe the same group of settings, with the same text keys and the same argument shapes. The first setting there passes 1, 3, 0, 2 with ParameterType.Enum. The single-byte settings with 255 as the fourth number use ParameterType.UnsignedValue or ParameterType.Unsigned. So this file is the odd one out, and the sibling files disagree among themselves on naming. The task is to bring all of them onto one name for the option-list kind and one for the single-value kind. I am using ParameterType.ENUM for the first kind and ParameterType.V_CONST for the second, across this file and the siblings.

Par_Vo567 is an exact counterpart of the enum settings elsewhere: 1, 3, 0, 2 with the same text key. Par_Vo566 differs only in its fourth and sixth numbers (1 and 0), and its comment ties it to Par_Vo567. So I treat it as the same option-list kind. I still want to confirm that Var_Vo566 really is an option list, because that is the one inference here. For Par_Vo568 to Par_Vo573, "Percentage" does not fit all of them. Par_Vo568 and Par_Vo569 are described as differing only in accepted range and in which parameter 22 code shows them. In the sibling files, the matching pair is 0 to 100 against 0 to 255. So the range clearly lives in the variable class, not in the parameter type.

One alternative is to keep Percentage and Value here and map them downstream. I reject that because it keeps separate vocabularies for the same settings. Another alternative is to move the siblings over to Percentage. I reject that too, because the type would then wrongly describe the settings whose range is 0 to 255.

A few edge cases need care. Par_Vo573 passes 63 rather than 255 as its fourth number, yet it is still a single value, so it gets V_CONST as well. The R, G and B entries keep their distinct first arguments and their sixth numbers (0, 118 and 255). Only the type changes; every address, count, variable and text key stays as it is. Some comments in this file name ParameterType.Percentage and Value explicitly, for example the one saying Par_Vo573 "keeps ParameterType.Percentage". They will read stale and deserve a look. The remaining product files that are not yet converted also need the same treatment.

A test should pin down the resulting types directly. It should check that Par_Vo566 and Par_Vo567 report ParameterType.ENUM, and that Par_Vo568 through Par_Vo573 report ParameterType.V_CONST. It should also check the counterparts in the sibling files, such as Par_Vo1231, Par_Vo1563 and Par_Vo1065 for ENUM, and their neighbours for V_CONST. A regression check should confirm that the first argument, the text key and the variable bounds of each setting are unchanged. Finally, something that consumes ParameterType, probably the editor or display layer, should be exercised with one setting of each kind to confirm it still recognises them under the new names.